Delivery notes whose data contains an apostrophe or a backslash, such as a street name or company name, produce a PDF whose embedded script fails. The XML text never arrives in the form field. Any delivery note content should survive intact in the generated PDF.

The stamper builds a script in which the delivery note's `OuterXml` sits inside a single-quoted string literal, `var xmlText='...'`. The current escaping only handles double quotes and line breaks. A single quote in the data ends the literal early. A backslash is read as the start of an escape sequence. Also, the text put before `<Lieferung>` is a C# `"\n"`, so a real newline character ends up inside the literal, and that breaks the string too. The `Environment.NewLine` replacement does nothing, because every `\r` is already stripped before it runs.

I'll escape backslashes first, then single quotes, then double quotes and newlines. The order matters: if backslashes came later, they would double the escapes just added. The text before `<Lieferung>` should emit the two characters `\n`, not a real newline. I'll drop the dead `Environment.NewLine` step. The `bt` injection stays as it is. A test should stamp XML containing `'`, `\`, `"` and line breaks, then check that the resulting script parses and that `xmlText` matches the original text apart from the intended `bt` prefix.